The treasure upgrade test opens the level-up notice (HeroArmsUpGradeWnd) and then shuts it by calling the window manager directly. So it never checks what the notice says or that a player can dismiss it. The test should confirm that the notice shows the expected text and closes when the player taps its background, the way a player would.

The test already upgrades a treasure to level 2. It checks the new level, the silver spent and the level-3 price shown in the coin label, and waits with EngineLoop.RunUntil until HeroArmsUpGradeWnd is open. It then calls ui.CloseWnd to get the notice out of the way. That call gets past the window without testing it. A broken Tips label or a dead background tap would not fail the test.

I'll fetch the notice's root through BaseWnd.GetWndByName(HeroArmsUpGradeWnd.NAME).WndRootGameobject. I'll check that the "Tips" child's UILabel matches Game.GetLanguageByKey("Treasure0023"), so the test stays correct if the localized text changes. Next comes UICamera.Tap on the "BG" child, followed by a check that the window is no longer open. This follows the pattern the test already uses for the upgrade window's Close button. The child paths "Tips" and "BG" are my guess at the prefab layout and still need checking against the window's setup. The following steps, the tap on the upgrade window's close button and the take-off flow, stay unchanged. I'll also update the comment to say the notice closes on a background tap.